Requests that wait in the HTTP proxy queue lose their method. When a packet queued by a POST caller reaches the front, it goes out as a GET and its form data is dropped. There is also a timing problem: a call that has timed out and been replaced can still finish later, run its completion handling and remove the timeout watcher that belongs to the newer call. Queued requests should keep their method, and a stale call should never interfere with the current one.

Right now DoGetCall and DoPostCall each set _curCall to a new WWW, yield on it, and then run response handling. When _callQueue is not empty, the GET path always dequeues the next packet into DoGetCall, and its comment says as much, so a packet that carries paramVriSuf goes out without its form. Both coroutines also remove TimeOut from Main.updateEvent only at the very end, after the try/catch. If TimeOut fires, probably abandons _curCall and moves on to another request, the old coroutine still resumes when its WWW completes. It then handles a response nobody wants any more and unsubscribes the TimeOut that now guards the newer call. I will confirm what TimeOut actually does before I rely on that.

My plan is to keep the WWW each coroutine creates in a local variable. After the yield I compare it with _curCall and stop with yield break if they differ. Only after that check do I unsubscribe TimeOut, which moves the removal from the end of the method up to just past the check. For dispatching the queue, I choose DoPostCall when paramVriSuf is non-null and DoGetCall otherwise. That follows the existing rule that a null form means GET, so I don't need to add a method field to the packet. The DoPostCall path has its own handling after the try block, which I still need to check for the same GET-only dispatch. Tests should cover three cases: a queued POST must arrive with its form; a timed-out call that completes late must not fire callbacks or unsubscribe the live call's TimeOut; and a normal completion must still unsubscribe TimeOut.